Looking up a parameter type by catalog and type flag still returns a row that was deleted in the current context but not yet saved. Within that unit of work, the lookup should treat such a row as gone and return nothing. This keeps it consistent with the pending changes.

Right now the loop over tracked PT entries only asks the ObjectStateManager for Added, Modified and Unchanged entries. The branch that returns null when x.State is Deleted can therefore never run, as the comment above it admits. A PT that is marked for deletion but not saved is skipped among the tracked entries. The lookup then probably falls through to the stored query and hands back the very row that is about to be removed. The fix that matches the existing intent is to include EntityState.Deleted in the state filter, so the existing null branch is reached, and to drop the now-wrong comment. Deleting that branch would also be simpler, but it would write the bug in as wanted behaviour. Filtering deleted rows out later in the method would split the tracked-first logic in two.

The matching check reads obj.PT_Catalog_FK and obj.PT_TypeFlag on the deleted entity. That has to keep working for a Deleted entry, and it is worth confirming. Several other Find methods use the same tracked-first pattern (NODUDC, LSUDC, SYSLIST, UGRIGHTS, LSOBSSTAT, PROJHIST, VXBUILD) and need the same flag. Whether each one handles a Deleted match correctly still needs a look. A test should delete a PT in the context without saving and expect the lookup to return null. A second test should check that Added and Modified matches are still returned.